The null-check helpers in the Solletra namespace assign each boolean outcome to a temporary `result` variable and then return it on the next line. This adds noise without clarity. Return the expressions directly, keeping every method's behavior exactly as it is today.

The first method's name isn't visible here, but it returns true when args is null or has fewer than two elements. Otherwise it checks that the null/non-null split from GetNullNonNullListPair has an empty side. AnyNull returns false for a null array, then reports whether Item1 has any entries. AllNull does the same null guard and returns true only when Item1 is non-empty and Item2 is empty. Each one stores the value in `result` and returns it, a pattern that only adds a line. I could keep the temporaries for debugger inspection, but the expressions are short enough that returning them inline reads better.

The change is purely syntactic. The guards, the Any/Count calls and their order of evaluation stay the same. The existing comment about a single null literal binding args to null still applies. Tests should confirm unchanged outputs: null args, a single-element array, all-null, all-non-null and mixed inputs for each method. Other files in this cleanup probably get similar treatment and need the same check.